When an OIDC login or token refresh fails without throwing, for example because the user cancels or the token endpoint rejects the refresh token, the service still builds credentials from the failed result. Callers should instead get credentials that clearly carry the error message.

Right now both the login path and the refresh path await the IdentityModel OIDC client and pass the result straight to `ToCredentials()`. Only thrown exceptions reach the catch block. A result with `IsError` set is treated as a success, so callers probably get a `Credentials` object with empty tokens and no explanation. How `ToCredentials()` handles an error result still needs a look, but I shouldn't depend on it. I'll check `IsError` right after each call and return a fresh `Credentials` whose `Error` is set from the result's `Error`. That keeps the change small and reuses the existing `Error` property rather than turning failures into exceptions the catch would then have to unpack.

Callers should already be checking `Error`. I still need to confirm that, especially for the refresh path, where stale tokens might otherwise stay in use. Tests should mock or stub an error result for both `LoginAsync` and `RefreshTokenAsync` and assert that `Error` matches the result's message and that no tokens are populated.